In the helper that gathers hyperlink relationships from a document's header and footer parts, both loops keep the list in a local named `linkRelations1`. The name says nothing about what the list holds, and the same name is reused for headers and footers. Give these locals names that say which kind of part they come from. Behaviour must not change.

Right now, each loop over `HeaderPart` and `FooterPart` builds a list from the part's `HyperlinkRelationships`. If that list is not empty, it is assigned to `result.HeaderLinkRelations` or `result.FooterLinkRelations`. The comments say the list is replaced, not merged, so the last part that has links wins. Both locals are called `linkRelations1`, and the trailing "1" hints at some other list that is not there. That makes the two blocks look the same when skimming, so a reader has to check which loop they are in. I'll rename them `headerLinkRelations` and `footerLinkRelations` so each name matches the result property it feeds.

This is a rename only. I'm not switching to merging the lists or changing the `Count > 0` check, since that would alter behaviour and the existing comments describe the replace semantics on purpose. Each local is scoped to its own loop body, so the new names should not collide. I still need to check the rest of the method for any later use of `linkRelations1`. A test would pin down that the last header or footer part with links still supplies the result, and that parts with no links leave it alone.